Stopping the player while a recording is still starting does not behave. If the engine is paused when Stop arrives, the recording later begins and runs on, and the deferred Stop never finishes. Calling Play during a recording leaves the recording status stale, so a following Stop is held back as if a recording were still active. Disposing the control while a recording starts leaves the old receiver in place, so a paused stream still reads as paused. Stop, Play and Dispose should all end a pending recording cleanly. Snapshot saving before any frames arrive should also be covered by tests.

Today Stop defers teardown when a receiver exists and RecordingStatus reads Starting or Recording. It hooks StopOnEndRecording to OnRecordingStatusChange, and it requests EndRecording only if recording has actually begun. StopOnEndRecording ignores the interim statuses, Starting and Recording, and calls Stop again only on a final one. This leaves a gap. If Stop sees Starting, nobody ever asks for EndRecording. When the status moves to Recording the handler returns, the recording runs on, and the final status that would finish the Stop never comes. The fix belongs in StopOnEndRecording: when it sees Recording, it requests EndRecording before returning. A recording that was starting when Stop came is then ended as soon as it begins. I could have made Stop request EndRecording while still Starting, but the receiver probably cannot end a recording that has not begun, so waiting for the Recording event is the safer point.

UninitializeReciever unhooks the handlers, clears the field and hands the receiver to the thread pool. It leaves RecordingStatus alone. After a Play during a recording the status still reads Recording, and with a fresh receiver in place the next Stop defers on a recording that no longer exists. The recording ends along with its receiver, so UninitializeReciever should reset RecordingStatus to None at the same moment it clears the field.

DisposedCallback calls Stop under the lock. During a recording, that Stop only defers, so the receiver stays alive after the control is gone. Calling UninitializeReciever right after Stop drops the receiver anyway. The deferred handler goes with it, since UninitializeReciever already unhooks StopOnEndRecording. I will also update the doc comments on Stop, StopOnEndRecording, UninitializeReciever and DisposedCallback to match the new behaviour.

The recording test should pin down three cases. First, pause, start a recording, Stop on the UI thread, then Resume: a second "recording Stopped" event must appear and the state must reach Stopped. Second, start a recording, call Play, then Stop: the state reaches Stopped and RecordingStatus is None. Third, pause, then start a recording and dispose on the UI thread: IsPaused must read false afterwards. The test reuses the output file across these cases, so its deletion moves to the end. For snapshots, I want to check that SaveSnapshotUIPause returns false when nothing has played. It may open a modal dialog, so the test host needs a helper that runs the call on the UI thread and uses a Forms timer to close any open modal forms.